In local split-screen games, player one's camera does not reliably get set to its half of the screen, while player two's does. The same symptom shows up wherever the number zero is sent as a message argument, such as the chore sound cue and the in-game menu switch. Every such message should deliver zero to its receiver exactly as it delivers any other number.

In both split-screen setup paths, the manager calls SendMessage("UseSplitScreen", 0) on player one's camera child. The receiving method takes an int and uses it to pick the top or bottom half of the screen. The problem is C# overload resolution. A literal constant 0 converts implicitly to any enum, and Unity's SendMessage has an overload that takes a SendMessageOptions. So the compiler prefers that overload over the one taking an object. The 0 is read as an options value, and no argument reaches UseSplitScreen at all. Player two's call probably passes a non-zero number, which has no enum conversion, so it boxes to object and works. That would explain why only player one is affected.

The smallest fix is to cast the literal to object at each call site. That forces the value overload and leaves everything else untouched. I could instead pass a variable or change the receiver's signature, but the cast is clear and local, and it fits every caller. I'll apply it to both split-screen calls here and to the other senders that pass a bare 0, such as PlaySound and ChangeToMenu. A test should confirm that player one's camera ends up on the top half after setup, and that sound index 0 still plays.